In the download scene controller, some local variables carry generic, type-derived names such as zUIImage and texture2D. This happens in the scene setup that builds the background image and in the method that builds the progress UI. Elsewhere the class uses a prefix convention (m for fields, t for parameters and locals such as tParent and tDepth), and these names break it. They also say nothing about what the object is for: the background, the gauge base texture, or the text base panel. Please rename them to descriptive names in the project's style, with no change in behaviour.

Right now the setup code that builds the scene root adds a ZUIImage named "BGView" to mRoot. It centres it, gives it the loading_startup texture and sizes it 1136 by 640, all through a local called zUIImage. The progress-building method follows the same pattern. It loads the continue_gaudebase texture into a local called texture2D and uses its width and height to size mProgressRoot. It then creates a "textImame" ZUIImage, again held in a local named zUIImage, that becomes the parent of mProgressFrame, mProgressRatio and mProgressMessage.

The problem is readability, not behaviour. Both locals are named after their type, so inside a long method you cannot tell which image you are looking at. The same name, zUIImage, also stands for two different things in two places: the full-screen background and the text base panel. The surrounding code already has a convention. Fields use m (mRoot, mProgressFrame, mTimeOut) and parameters use t (tParent, tDepth). Locals that follow the t-prefix would match that.

I will rename the background image to tBGImage, which also matches its view name "BGView". The gauge base texture becomes tGaugeBaseTexture; the asset is spelled "gaudebase", but I read that as gauge and will not touch the asset name string. The text panel becomes tTextBaseImage, echoing the "lodingstartup_txt_base" texture it shows. I am keeping the string arguments exactly as they are, the typo'd "textImame" view name included. Other code may look up views by those names, and changing them would be a behavioural change rather than a rename. The local named font, which holds PNFont_Seura, is already readable, and I leave it alone to keep the change narrow.

The one risk in a rename like this is a reference that gets missed. In the progress method, zUIImage is used far below where it is declared: as the parent of ProgressFrame, as the parent of ProgressRatio, and as the parent of ProgressMessage. Each of those must move to tTextBaseImage. tGaugeBaseTexture must replace texture2D both in the mProgressRoot.SetSize call and in the mProgressFrame.SetTexture call. If any of these is missed, the code will not compile, so the compiler catches that class of error. The quieter risk is swapping two names, for example pointing a label at mProgressRoot instead. That would still compile, so I will check each parent carefully.

Each renamed local lives inside a single method, so nothing outside that method is affected. No fields, signatures or serialized names change. The mTimeOut override and the UnloadUnusedAssets call next to the background code stay untouched.

There is little here for a unit test to pin down, since layout behaviour does not change. The meaningful check is that the project compiles. After that, a manual run of the download scene should still show the background, and the progress frame, ratio label and message should still sit inside the text base panel. Optionally, a hierarchy check could confirm that ProgressFrame, ProgressRatio and ProgressMessage remain children of the "textImame" view.